The data view view model is hard to read in a few places because of unclear names and a bare number. The one-second staleness check compares ticks against a literal 10000000. Parameters are named tempchangedEngineInsp and tempSelectedPLC, even though they are simply an engine name and the row the user tapped. In the text trimming and hex range checks, locals are called last_index and ul_value, but one holds a byte and the other a long. I want these read-only readability fixes made with no change in behaviour, so the tap handler and the validation logic are easier to review and maintain.

The monitoring loop checks whether more than one second has passed since item.LastUpdated. It does this by subtracting that value from DateTime.Now.Ticks and comparing the result with 10000000. The comment above the check already explains that this number means one second in ticks, so the literal only repeats what the comment says. TimeSpan.TicksPerSecond has the same value and states the meaning directly. The comparison stays a strict greater-than, so the behaviour does not change. The comment also notes that nothing in that block sets LastUpdated. I'm leaving that as it is. This is a rename pass, not a change in how often the block runs.

OnChangedEngineInsp takes a string named tempchangedEngineInsp and passes it straight to UpdateEngineInitial. Nothing about it is temporary. It is the engine name, so I'll call it engineName. OnPLCSelection is the larger one. Its MonitorItem parameter, tempSelectedPLC, is used all through the method. The method checks IsDummyGridVisible and IsAddressReadOnly, fills in the fields of datavieweditpopupvm, and in toggle mode flips IsToggledNewValue, changes PLCFrameBGColor, and adds the item to or removes it from filledItems. The word "Selected" suggests a persistent selection state, but the value is just the row that was tapped, so tappedItem describes it better. Renaming only a few of the uses would leave the method half in one style, so every use inside the method changes. The edit popup's own property is still called selectedItem, and I'm leaving that alone.

In the text cleanup routine, last_index holds asciiBytes.Last(). That is a byte value, not an index, and it is compared with 63 and 10. lastByte fits it. The variable lastchar next to it, and the rule that the trailing character is dropped when the byte is 63 but the character is not '?', both stay as they are.

The two hex validation branches each parse newValue with NumberStyles.HexNumber into a long called ul_value. The "ul" prefix suggests an unsigned long, but the variable is signed, and the limits are cast to ushort in one branch and to uint in the other. hexValue says what it is without implying a type. The casts, the range comparisons, and the ImgValidTick handling that follows all stay the same.

Since these are only renames of locals and parameters, plus a constant swap, there are no callers outside the methods to update. The parameter names are not part of any binding, though I should check that nothing calls these methods with named arguments. The main risk is missing a use of a renamed name, and the compiler will catch that. All the uses are inside the method bodies I'm already editing.

For tests, the behaviour to pin down is what already exists. A BIT row tapped in toggle mode on the "Remote PLC Monitor" page should still flip its pending value. It should still go back to the normal colour and leave filledItems when the flipped value matches the current reading. Hex input at the ushort and uint bounds should pass or fail exactly as before. Text ending in a newline byte, or in a byte 63 that isn't a real '?', should still lose its last character. The staleness check should still fire only after strictly more than one second.